On the operator licence page, the activation key field gets its maximum length as a quoted name instead of a number, so no real length limit is applied to it. The field should cap input at the same length as the other operator fields.

Right now the `SfTextBox` for the activation key sets `MaxLength` to the string "PublisherApi.MaxActivationKey". That is the text of a name, not a value. The parameter probably expects an int. If so, the component either fails when the parameter is assigned or never limits input. The mail settings page has the same kind of mistake: it passes "256" and "200" as strings. Those calls need to become plain integers too.

The quoted text suggests a named limit was intended, so I'll make it real. I'll add a static `PublisherApi` class in `PrileNix.Client.Pages` with a `MaxActivationKey` constant of 256, matching the other operator fields, and pass that constant unquoted. I prefer this to an inline 256 because it keeps the limit in one named place. A test should render the licence page and check two things: the text box receives an integer `MaxLength` of 256, and rendering raises no parameter error.